The SQL Server connection dialog hard-codes its captions, in a mix of Czech ("Heslo", "Zrušit") and English ("Authentication", "Connection timeout"). Nobody can translate it without editing code, and in any one language the dialog looks inconsistent. Some captions are also ambiguous: the "LocalDB" option and the version label beside it share the same text, and the window title reads just "SQL Server". Every visible caption in this dialog, and in the other dialogs of the application, should come from translatable resources. The UI can then be shown consistently in one language and translated per culture.

Right now the hand-written InitializeComponent of ConnectionDialog assigns literal strings to every Text property. The radio buttons, labels, OK and Cancel buttons and the form caption all take text straight from code. The mix shows how the strings arrived: some English, some Czech. The window title and the server radio button both say "SQL Server". The LocalDB radio button and localDbVersionLabel both say "LocalDB", although one selects a mode and the other labels a version picker. There is no single place where a translator can see or change these.

The cause is simply that the text lives in code. I want each caption resolved at construction time through StringResources.GetString with a key. I am not turning the form into a designer-localizable form with per-culture resx layouts. The layout here is plain code: Location, Size and TabIndex are set by hand. A string lookup per caption fits that style and leaves the geometry alone. I am doing the same in LoginDialog, PasswordChangeForm, CreatorSelectDialog, SettingsDialog and MainWindow, so the approach stays uniform across the application.

I am giving every key a ConnectionDialog_ prefix instead of sharing generic keys like Ok or Cancel. That costs a few duplicate entries, but translators can then word each control for its context. It matters most where identical text carries different meanings today. The caption gets ConnectionDialog_Caption, separate from ConnectionDialog_SqlServer on the radio button. The LocalDB radio button and the version label get ConnectionDialog_LocalDb and ConnectionDialog_LocalDbVersion. passwordLabel gets its own key rather than reusing a password key from the login dialog. The same reasoning gives the two "Nové heslo" labels in PasswordChangeForm separate new and confirm keys.

Some things I am deliberately leaving alone. The items in authenticationComboBox and localDbVersionComboBox are built from the enum names via ToString. Other code probably parses or compares them by those names, so translating them would need a separate display-value mapping; that is a different piece of work. Control Name properties stay untouched. Sizes stay fixed at 120 and 138 pixels, so a longer translation such as the timeout labels could clip. Whoever adds a language needs to check that. I also need to look at what GetString returns for a missing key, whether null, the key itself or an exception. A typo would otherwise surface as an empty label or a crash when the dialog opens.

Beyond the source, the resource file must gain every key this dialog and the other dialogs now request, in the neutral culture and in Czech. The Czech values should match the current Czech wording so existing users see no change. Whatever wording the neutral entries get, the labels that are Czech today ("Heslo", "Zrušit") still need proper entries in the neutral culture, so they are no longer stuck in one language.

A test should instantiate ConnectionDialog under each supported culture and confirm that every control with a caption has non-empty text. It should also check that the form caption differs from nothing. Separately, it should assert that each ConnectionDialog_ key exists in every culture's resource set, so a new key without a translation fails early. A check that the Czech texts for OK and Cancel match the previous visible strings would pin down that existing users keep the same wording.